The text dump of a measurement labels vagal tone and SDNN as "(%)". The values are stored in tenths of a percent and printed without scaling, so a reader sees numbers ten times too large. The labels should state the unit the numbers are actually in.

ToString prints each field raw with its unit in the label. For vagalTone and sdnn the label says "%". The existing comment admits that no scaling is applied, so the reader has to divide by ten to match that label. The text is misleading as it stands. There are two fixes: divide the values by ten when printing, or relabel them as "0.1 %". I am relabelling. That keeps the output a faithful dump of the stored integers, like pwa, which stays in samples. It also avoids making up a decimal format, and anything that parses this text probably expects integers.

The "(?)" on SDNN stays, because the meaning is still unclear. The comment changes to say that the two fields carry their tenth-percent unit in the label. The other lines are unchanged. A test should check that a known vagalTone value prints unscaled under "vagal tone (0.1 %)" and that a known sdnn value prints unscaled under "SDNN (?) (0.1 %)".